Inside the Tizen.TV.App.ChannelList.Common namespace, fully qualified references that start with System. can bind to the wrong thing. A nested namespace or type named System, in this project or a dependency, would hijack them and break the build. These references should always resolve to the framework's root System namespace, whatever else declares that name.

In this class the constructor subscribes TimerElapsed to timer.Elapsed through new System.Timers.ElapsedEventHandler. The dispose path unsubscribes it with a freshly built delegate of the same type. Because the code sits in Tizen.TV.App.ChannelList.Common, the compiler looks up the leading System identifier from the innermost enclosing namespace outward. Anything called System under Tizen, Tizen.TV, or deeper would shadow the root namespace. Prefixing with global:: fixes the lookup at the root.

I prefer this to a using alias or a using System.Timers directive. A bare ElapsedEventHandler could clash with other imports, and the global:: qualifier matches what I'm applying across the project. That includes the Debug.Assert calls, the List<ServiceData> constructions, and the CallerMemberName attribute on Profiler. Both the subscribe and unsubscribe sites have to change together. Removal still works because it compares target and method. Compiling is enough of a check, though a test could confirm TimerElapsed no longer fires after dispose.